Starting a new game, or entering a room from a node event, goes through the same room-entry step. But the call sites name it in many ways: TriggerQuestSelect, LoadScene, LoadRoom, gotoRoom, StartNodeEvent, GenItemsToDungeon and GameContext.EnterRoom. In this file the name TriggerQuestSelect is misleading, because these methods start the new-game room and do not open a quest picker. Every caller should use one clearly named entry point on GameFlow. The arguments stay the same, and so does the close-on-loaded callback. The code then reads truthfully and is easier to follow and maintain.

Each new-game start method in this file follows the same pattern. It sets GameState.CurrentQuest from CardDraw.CloneQuest(quest), then calls GameFlow.TriggerQuestSelect. The arguments are Cfg_Vals.Inst._newGameRoom, quest.GetCardGroupCard(), quest.GetCardGroup(), a string, a bool and a callback. The callback is CloseOnTitleLoaded, CloseWindowNow or _closeOnBack. The inline comment says this callback runs once the call has finished, so the window stays up until then. The name TriggerQuestSelect does not describe this. The call enters the configured new-game room, and other files make the same call under LoadRoom, gotoRoom, LoadScene and GameContext.EnterRoom. Those callers have the same shape of arguments and the same callback-on-load behaviour.

I will point all five calls here at GameFlow.EnterRoom and leave every argument exactly as it is. That includes the fourth string values such as "SpriteCollection '", "ic/Bow_eq_icon_nb" and "icon". What they mean to the callee is unclear, and reinterpreting them is outside this task. A wrapper or alias under the old name would keep the many spellings alive. A single name on GameFlow matches the comment in one of the other files, which already speaks of "until EnterRoom invokes it".

The other callers move in step. That covers the other new-game screens and the GameContext-based one, which also uses SaveStore. It also covers the node-event path, where evtData[1] and quest title and description are passed, and the dungeon path, where config[1] and room and item counts are passed. The node-event and dungeon callers pass a first argument other than _newGameRoom, so EnterRoom has to take a room id generally. I still need to confirm that GameFlow exposes EnterRoom with a signature that fits all of these argument types. I also need to check whether any of the old names still have callers elsewhere before I delete them, so the project still builds.

A test should start a new game through each entry method. It should check that CurrentQuest is set before the room entry happens. It should also check that the given callback is not invoked until the room has loaded, and is then invoked once. That way the window-closing timing stays the same after the rename.